The field getters on UnitySourceGeneratedAssemblyMonoScriptTypes_v1 dereference their raw field pointers through the framework type names Int32 and Boolean. The rest of the bridge code is being moved to C# keyword aliases and plainer pointer expressions. These getters should match that style so the wrappers read the same everywhere. Behaviour must not change.

The getters for TotalTypes, TotalFiles and IsEditorOnly all work the same way. Each one takes the object pointer from Il2CppObjectBaseToPtrNotNull as a byte pointer and adds the result of il2cpp_field_get_offset for that field's info pointer. It then reads the value through a typed pointer: Int32* for the two counts and Boolean* for IsEditorOnly. Int32 is the same type as int, and Boolean is the same type as bool, so swapping in the keywords leaves the read width and the value unchanged. The only thing that changes is the spelling, which then matches the other wrappers, where the bool* unbox reads are already written with the keyword.

I am leaving the offset arithmetic and the setters alone. The setter bodies do not appear in the hunks, so they still need a check for any leftover Int32 or Boolean spellings. Once the change is in, these files may no longer need a using for System for these types, but that also needs a look. No new behaviour is added. A build plus an existing round-trip read of these fields should be enough to confirm the values come back the same.